FrmWhatsApp no longer builds cleanly. Its partial files carry unused usings, including Serenity.Extensions, COM-visibility attributes that are no longer wanted, and ErrorHandler calls that pass `this` explicitly. The form and its helper methods such as getContacts should compile again, with the same error reporting.

Today getContacts catches any exception and calls ErrorHandler(this, ex, "getContacts : " + ex.Message, frmCaller), then falls through and returns whatever list it has built. The error handler probably now works on the form itself, so passing `this` no longer fits its signature. I drop that argument and keep the message prefix, the frmCaller argument and the fall-through return unchanged. The same call shape appears in getBlockedContacts, so every caller has to follow, and I should check ErrorHandler's new definition once more.

FrmWhatsApp is partial, and several of its files still declare ComVisible and ClassInterface(AutoDual). I remove these from every part together rather than from only one, so the declarations stay consistent. I also remove the using for Serenity.Extensions, which this file appears not to use. A build is the real check here. A focused test would force getContacts to throw and then confirm that ErrorHandler receives the prefixed message and the caller, and that the partial list still comes back.